The add-in's menu and toolbar code is hard to follow because its central types have unclear names. The abstract base class that builds the print, new-paper and settings/help/version controls, and the interfaces for its buttons, popup menus and items, say nothing about what they do. The factory is already called CreateCommandBarObject, and its comments already talk about a CommandBarManager. The wanted outcome is that the base class, the control interfaces and the field in the add-in's connect class have descriptive names that match those comments. Behaviour must not change at all.

Today the add-in's connect class holds one field, m_RenvaVia, whose type is the abstract RenvaVia. OfficeFactory.CreateCommandBarObject fills it and returns null when the host is not supported. RibbonManager is one subclass of RenvaVia. Every ribbon callback (OnLoad, the label, supertip, visible, enabled, action and image getters) first checks that the field is a RibbonManager and then casts it, and all but OnLoad look up control.Id in RibbonItems. Unload calls UnInitialize and clears the field. InitializeAddin runs only while m_bInitializeAddin is false and the field is not null. The abstract base declares its controls through IGarraRiaButton, IGarraRiaPopupMenu, IGarraRiaPopupMenuItem and IGarraRiaControlBase.

The problem is only one of names. What RenvaVia and IGarraRia mean is unclear, while the code around them already says what the type is for. The factory method is CreateCommandBarObject, and the comment inside it says it picks which CommandBarManager to create for each Office version. So I'll rename the base class to CommandBarManager and the interface family to IAddInButton, IAddInPopupMenu, IAddInPopupMenuItem and IAddInControlBase. The field becomes m_CommandBarManager, and the source file moves to match the class name.

I could add a using alias, or a thin subclass under the new name, and leave the old declarations alone. That would keep the unclear names alive in every signature, so a reader still meets them in the overrides. A plain rename across all uses is cheaper to read afterwards. Since every type involved is internal, no outside caller breaks.

Much has to change together. In the connect class that means the field declaration and every is-check and cast in the callbacks. It also means the comments that name the field, such as the one saying later callbacks find it null. In the factory, the return type, the local variable, the region title and the Japanese doc comments all need the new name. RibbonManager's base class and its overrides must use the renamed interfaces: CreateButtonControl, CreatePopupMenuControl, CreatePopupMenuItemControl and the OnRegister...Click methods. The other concrete manager, probably the CommandBar-based one for Office versions before 2007, must be updated the same way. So must the classes that implement the interfaces, such as RibbonButtonItem and RibbonPopupMenu and probably their CommandBar counterparts. I'll search the whole project for both old names so nothing is left to break the build.

The edge cases are reflection and strings. The tests reach the static OnClick...Common handlers through Modal.Call with typeof(RenvaVia) and the method name as a string. The typeof must change, but the method-name strings stay as they are, because no method is renamed. The version test builds its expected text from typeof(RenvaVia).Assembly, so it only needs the new type name and still resolves to the same assembly. The ribbon callback method names, which are probably listed in the ribbon XML, stay the same. The null paths in OnConnection and the order in unload (UnInitialize first, then the data manager is disposed) stay the same too.

For tests, no new behaviour needs checking. The existing ones should compile against CommandBarManager and pass unchanged. That covers the environment-setting dialog choosing inch and no rotation, the help button with the help file present and then moved away, and the version dialog text. Those tests show that the reflective lookups still find the static handlers on the renamed class. A clean build proves every override still matches its renamed abstract signature.